The level-up test in the battle tests assumes the room's role is the one last used on this device. When another test has picked a different role, the test checks the wrong role's level-up and lobby level, and it fails or checks the wrong thing. It should check whichever role actually fought in the room.

The test gives every role 90 exp, fights an Assault game with a peer, and then reads the played role from PlayerPrefsManager.LatestUsedRole. That preference survives across tests. If some other test chose the second role, the device's "last used" value and the role the room really seated can differ. After TimeUp, the assertions on the LevelUp_Role page and on the lobby level then point at the wrong role. So the test's result depends on which tests ran before it.

The room itself knows which role our player brought. I can read it from ClientData.Instance.GameRoom.RoleInfo, indexed by the room's Rid, and take the first entry of RoleList. This is the source the battle used, so it can't drift from a stale preference. I read it right after Fight and before TimeUp, while GameRoom is still populated. RoleList[0] assumes one role per player in this mode, and that probably holds for Assault. I also update the comment to say another test may choose the second role.